Tidy up the position helpers and the PDF-opening routine in this form. getPorcX and getPorcY compute a percentage through throwaway locals. abrirPDF carries a boolean flag only to return a fixed value from each branch. Behaviour must stay exactly as it is, including the in-use warning and the returned values. The aim is shorter code that is easier to read and maintain.

getPorcX copies pictureBox1.Size.Width into PanelWidth and stores the result in porc before returning it. getPorcY does the same with the height. Neither local is used for anything else, so I can return the expression directly. The arithmetic stays the same: the negated left (or top) of pictureBox1 plus pic2's offset, times 100, with integer division by the size. The existing behaviour when the width or height is zero also stays as it is. In abrirPDF, f is declared false and never changes on the success path, so that path returns false. The catch block sets f to true and returns it. I return the literals instead and keep the closing of fs and the MessageBox text exactly as they are.

I would rather not turn the flag into an out parameter or change what the method means, because callers probably rely on true meaning "the file could not be opened". Nothing else needs to change. A regression test should check that both percentages are unchanged for a few panel positions, and that a locked file still shows the warning and returns true while a normal file returns false.